Window declarations use a mix of ad-hoc style names, such as MAIN_WINDOW, Style.Main, DIALOG, HW_BORDER and RESIZEABLE, that do not line up with one naming set. The batch login-account window should move to the unified Win32-style names like the others. Its MD5 hashing call should also be tidied so the file reads consistently.

AccountBatchEditWindow declares its window with Style.MAIN_WINDOW. Across the control classes the same kind of window is written with several different names: MAIN_WINDOW, STYLE_MAIN_WINDOW, Style.Main, DEFAULT_WINDOW. Because the Style values are being brought onto WS_* names, this file has to switch to WS_OVERLAPPEDWINDOW, which is the name the other main windows now use. I leave the title, view and size as they are. Whether the old name still exists at all needs a check across the rest of the project.

In the save path, the password is hashed with CommonUtil.Utils.MD5String(pwd). I'll import CommonUtil and call pwd.MD5String() instead. That assumes an extension method by that name exists in CommonUtil, which I still need to confirm. Its output must match the current helper byte for byte, or stored passwords will stop matching. A test should check that the hash passed to set_login_account_batch is unchanged for a known password.